The code generators do not agree on how a database column name becomes a property name. This UI page generator names properties one way, and the model, data-access and parameter generators each use their own naming style. As a result, a generated page can refer to model properties or control IDs that differ from the ones the model class actually declares, and the output fails to compile or binds to the wrong member. Every generator, including this one, should derive property names from column names by one shared rule, so that the generated layers match.

This generator writes two pieces of page code. The first copies control values into a model object. For String columns it assigns the control's value directly: `varName.X = this.<Prefix>X<Suffix>`. For any other type it wraps the control text in that type's `Parse`. The second piece is the reverse setter. RadioButtonList and DropDownList controls are handled with `ClearSelection` followed by `Items.FindByValue(...).Selected = true`. Date columns are written with `ToString("d")`. Everything else is a plain assignment, with `ToString()` for non-strings. Every identifier in both pieces comes from `MakeProperProperty(item.Name, PropertyType.Public)`. That covers the model member and the middle part of the control ID.

The problem is that `Public` belongs to this generator alone. The other generators that change with it each pass a different member to `MakeProperProperty`. The parameter-list and `MakeInParam` code use `NoModify`, `CallOut` or `PropertyGet`. The reader-to-model code uses `CamelCase` or `Property`. If these styles transform a column name differently, the page refers to `model.Foo` while the model class declares something else. The cure is to have every caller ask for the same style, and the shared target is `PropertyType.Properties`. I still need to look at how `MakeProperProperty` in the PluginSDK treats `Properties`. I need to confirm it yields the casing and character handling the generated model class relies on. If that member does not exist yet in the enum, it has to be added there as well.

I considered keeping a separate style per context, one for the model member and one for the control ID. I decided against it. On every line here, the control reference and the model reference are built from the same column name, and the page markup probably names its controls from the same transformation. Splitting the styles would bring back exactly the mismatch I am trying to remove. I also considered adjusting only the generators that seem wrong. That leaves the rule scattered, and the next new style would drift again. A single value used everywhere is the simplest invariant to keep.

In this file the edit is mechanical. Every `PropertyType.Public` becomes `PropertyType.Properties`. That covers the string and non-string getter branches, both pairs of list-control lines, the plain setter, the date branch, and the `ToString()` branch. The surrounding logic stays as it is. That includes the choice of `Parse`, the `"d"` format, and which control names count as list controls. This change is only about naming. Outside this file, the other generators switch to the same member. One comment in the reader generator says that version 1.0 uses CamelCase and 2.0 uses NoModify, and that the names must match the model per version. Once all callers share one style, that comment no longer describes the code, so it needs a look. The remaining generators not covered here also need to be searched for any leftover `PropertyType` usages.

For edge cases, I care about column names where naming styles would differ. Examples are names with underscores or spaces, names that start with a lowercase letter or a digit, and names that are already all uppercase. The parameter generators apply `LowerFirstLetter` on top of the style. Their parameter names should still be derived consistently from the same base name.

A test should generate all layers for one table whose columns cover those awkward names, with a mix of string, date, Guid and numeric types, and with both list and text controls. It should assert three things. The model member and the control ID on each generated page line use the identical transformed name. That name equals the property the model generator declares. The data-layer parameters equal `LowerFirstLetter` of the same name.